The handoff verification code carries small pieces of noise: casts that add nothing, and a local variable that only renames a property already at hand. This makes the account-resolution and Users-group checks harder to read than they need to be. Tidy these spots so the intent is clearer. What the verifier reports must not change: resolved account names, local-account findings, hidden-state checks and Users-group membership should all behave exactly as they do now.

In HandoffVerifier, the SID-to-name resolution builds a SecurityIdentifier, calls Translate(typeof(NTAccount)), casts the result to NTAccount and then reads Value. Value already exists on the IdentityReference that Translate returns, so the cast does nothing useful. I can fold the resolution into one expression assigned to result.ResolvedAccount, and it stays inside the same try/catch, so a failed translation still falls back to result.DestinationName. The builtin Users group lookup has the same cast on usersGroupSid.Translate. Only groupAccount.Value is read there, so dropping the cast leaves the backslash split that pulls out the short group name unchanged. The local accountName only aliased result.DestinationName. I'll pass result.DestinationName straight to TryGetLocalUser and IsExplicitlyHidden, and keep the comment explaining that the local user table is keyed by the short destination name, not the SID.

I'm only cleaning up. Other places in the project probably get the same treatment: fully qualified type names shortened where a using already covers them, and bare literals such as the retry count or the reparse-point attribute bit given names. Nothing should change behavior. A test should check that a resolvable SID still yields the same DOMAIN\user string, that an unresolvable one falls back to the destination name, and that the Users group name is still taken after the last backslash on localized systems.